The visiting boss, Mr. Grant, still reacts like an ordinary staff member in some ways. Clicking him while he walks in, talks, and leaves should do nothing. His visit should play out the same at any level, including the level-5 office-closing speech.

The office setup hires the boss through the same Hire helper as the staff, as Hire("Mr. Grant", 5, 5, 0, true), and then flags him with pIsBoss. His first numeric value is 5, a non-zero value in the same slot where Dan gets 4. I still need to confirm what that argument feeds inside Hire. The likely reading is that a non-zero value there lets the boss be treated like a selectable or working employee. Changing it to 0 is the smallest fix that keeps him an inert visitor. Adding more pIsBoss checks around the click path would spread the special case further. The other arguments stay as they are.

This goes together with the Employee Card work. That work adds click handlers for cancelling a task and reporting a finished one, and it refreshes the card after motivating. The boss must never become the active employee that those buttons act on.

The boss-visit test should set pLevel, start the visit, call JOnClick on Mr. Grant, then wait. It should check that the expected dialogue still appears and that he stays shown. Level 1 should cover both the enter and the fired dialogue, and level 5 should cover the closing line.